When hidden text would push a document's content past MaxContentBuffer, the resulting storage file loses the document's actual content, and the document is not told where its stored content now lives. Separately, the loop that waits for a background task can throw when that task is cancelled or fails, bypassing the Cancelled handling. Both should behave predictably: the content must be preserved, and cancellation must be handled cleanly.

In ReorganizeContentItem, the overflow branch is taken when hiddenText.Length plus doc.ContentSize exceeds MaxContentBuffer and contentStorage is non-empty. It writes the hidden text to a temp file, then appends whatever it reads from the file at contentStorage. At this point the content is still in memory in doc.Content, so reading contentStorage picks up the wrong data, or fails if that file does not exist yet. The branch also sets IsContentInStorage to true without ever setting doc.ContentStorage, so later readers probably cannot find the file. I will write doc.Content directly after the hidden text and assign doc.ContentStorage = contentStorage. I also need to update the comment so it no longer says the hidden text goes ahead of "stored" content. I still need to check how File.Delete behaves on a path that does not exist yet. A test should cover the overflow case and confirm that the file contains the hidden text followed by the in-memory content, and that ContentStorage points to that file.

The wait loop calls task.Wait(500). That call throws AggregateException when the task ends faulted or cancelled, which skips the Cancelled check inside the loop. Task.WaitAny with a single task and a 500 ms timeout returns -1 on timeout and does not throw when the task completes. I still need to confirm that the code after the loop inspects the task's status, so a fault is not silently dropped. A test should cancel the token and confirm that no exception escapes the loop.